A water pile sometimes never finishes getting wet. This happens when a single frame is longer than the pile's wet time, or when the wet time is very short. The state skips past the last sprite, so the pile never counts as wet and its movement is never activated. A pile loaded from a save also starts its countdown over from the full wet time instead of continuing from the saved state. Wetting should always complete, and loaded piles should resume where they left off.

Right now Act decrements secondsToWet by Time.deltaTime and computes state as (1 - secondsToWet/totSecondsToWet) * stateCount(), truncated. Completion only fires when state equals exactly stateCount() - 1. If one frame pushes secondsToWet to zero or below, state lands at stateCount() or beyond. The existing `state < stateCount()` guard then skips the whole block, so ActivateMovable never runs, and later frames only push state higher. The fix I prefer is to clamp state to stateCount() - 1. Loosening the equality to >= would still skip the sprite update and would leave an out-of-range state in saves. With the clamp, the last sprite shows and completion fires on the frame the last index is reached. The range guard becomes redundant, but it can stay.

Separately, Init resets secondsToWet to totSecondsToWet, and the load path restores state but never touches the timer. I'll derive the timer from the state in both places as totSecondsToWet * (1 - state/stateCount). I'll guard the division with Mathf.Max(1, ...) in case there are no sprites. Load can run before Init, so Init has to honour an already-set state too. A test should use a tiny totSecondsToWet, such as 0.01, so wetting finishes within one frame. It should then assert that the pile is wet and that its TileMovable is enabled.